The routine that applies the server's rate-view settings in RateUIViewDLCControl uses placeholder local names: boolA, tmpDict, tmpIntDict and intA. Someone reading the sync logic has to trace each one back to see whether it holds the server value, the stored value or a conversion for saving prefs. The names should state what each local holds, so the rules are clear at a glance: the server value wins, missing languages are removed, and prefs are written only on change. Behaviour must stay exactly the same. This is a readability change only.

The method takes the parsed server JSON and brings the cached statics in line with it. First it reads the enabled flag, defaulting to _DEFAULT_ENABLED_SL, into boolA. If that differs from _viewIsEnabled_S it updates the static and saves it. Next it parses "systemLangs" into a language-to-bool dictionary called tmpDict. It collects the stored languages tmpDict lacks and removes them from _langSwitches_S. Then it overrides or adds entries from tmpDict. If anything changed, it builds tmpIntDict by converting each bool with ConvertBoolToInt, merges that into a string and saves it. Last it handles the mode, then the regular and start frequencies, both through one int called intA.

The logic itself is fine. The trouble is that the generic names hide which side of the comparison each value comes from. That matters here because every step compares a server value with a stored _S static. With intA in particular, the same variable holds the regular frequency and is then reassigned to the start frequency. A reader has to check that the second assignment doesn't depend on the first.

I'll rename each local to what it holds. boolA becomes serverViewIsEnabled, tmpDict becomes serverLangSwitches, and tmpIntDict becomes langSwitchesAsInts, since it is the current switches converted for storage. intA becomes serverFrequency. I considered splitting intA into two variables, one for regular and one for start, because the code reuses one slot for two keys. But serverFrequency describes both uses accurately, and keeping the reassignment leaves the control flow as it is. The existing comments already explain the authoritative-list rule and the collect-then-remove step, so they stay. I won't add new helpers or reorganise the method, because this is a rename pass.

I need to get a few details right. The removal loop must check ContainsKey on the renamed server dictionary, not on _langSwitches_S, or every stored language would count as present and none would be removed. Both SaveInt calls currently pass the local rather than the static. After the rename they should pass serverFrequency, which equals the static just assigned, so the saved value doesn't change. The ParseJsonEnum call for mode already uses a readable name, mode, so I'll leave it alone. Every rename is local to this method. Nothing outside refers to these names, so no other file needs editing.

A test should pin down that behaviour is unchanged across the sync paths. If the enabled flag is missing, the result is true. A language stored locally but absent from the server list is removed, and the pref string is rewritten. A language whose value differs is overridden. When nothing differs, SaveString is not called. The regular frequency is saved only when it changes. The start frequency is read and saved only while _isStartFrequency_L is set. Running this before and after the rename should give identical prefs.

Since the file compiles only if every use is renamed together, the compiler will catch any reference I miss. The one risk it won't catch is a rename that lands on the wrong collection, which is why I'm checking the removal loop against the added-or-override loop by hand.